The marketing plan's voucher page (营销赠券, VipMarkPlanCertInfo) has no test that requests it the way a browser does. Its voucher list lives in view state and is changed through postbacks, so a break there shows up only at run time. I want a test covering two things. Adding a voucher with a count of 0 must be refused with the page's own message. Adding a voucher type that is currently being given out must put it in the plan's list with its code, its kind and its amount.

The test class already has member-page tests. They call the DAL directly, for example checking sale_id on t_rm_vip_info through EVMETOR.ISHOP4.DAL.DBHelper.GetSingle. Nothing drives VipMarkPlanCertInfo.aspx through real requests. Its list is held in view state and grows on btnAdd postbacks, so calling DAL methods can't exercise it. The sibling test files use a shared PageSite fixture in PageSiteCollection, which has Sql, Get, PostBack and PostBackFrom. I'll add a separate class, VipPagePostbackTests, that takes PageSite through its constructor and joins that collection. Folding it into the existing DAL-style class would mix two different ways of testing.

For data, I seed a voucher type T31 in t_rm_giftcert_baseinfo with send_status '0', cert_type '0', cert_amt 5 and validity_type '2'. I also seed a matching t_rm_giftcert_genset row. The page probably needs both before it will look the code up through ddlCertCode$txtNO. The code goes in as a SqlParameter, so the file needs a using for System.Data.SqlClient.

The first postback sends txtSendNum=0 and must return "赠券数量不能小于或等于零！". That pins the boundary: zero is rejected, not only negative counts. The second postback sends 2 and should render a row with T31, the kind 代金券 for cert_type '0', the amount 5, and an input whose value is 2.

I'm asserting on the exact markup of the row, "<td>T31</td><td>代金券</td><td>5</td><td><input type=\"text\" value=\"2\"". That's brittle. It still catches a wrong kind mapping or an amount shown with decimals, which a loose Contains("T31") would miss. Each PostBack starts from a fresh GET, so the two adds don't share view state. The second assertion therefore doesn't depend on the first.